The property that gives the total number of module rows in a Data Matrix symbol is called `ReducePage`. That name says nothing about what it returns, so the drawing code that places and renders modules is hard to read. Give it a name that matches its meaning, and keep rendering exactly as it is.

In the parameter set, `ReducePage` returns `RegionRows * verticalRegions`, which is the full count of mapping rows across all vertical data regions. The Data Matrix drawing code uses it in two places. One is the row argument to `DataMatrixModulePlacement.PlaceModules`, alongside `IncreaseEmulator`. The other is the upper bound of the outer loop over `r` when it draws modules. Nothing is broken; the name just hides its meaning, and a reader has to open the getter to learn that it means rows. I'm renaming the property to `MappingRows` rather than adding an alias, so only one name stays in use.

Renaming it in the parameter class and updating both call sites here keeps behaviour the same, because the getter's body does not change. `IncreaseEmulator` is probably the column counterpart and is just as unclear, but I'm leaving it alone to keep this change small. Other references to `ReducePage` elsewhere in the project still need a look, since the compiler will flag them. A test should confirm that the rendered symbols match their output from before the rename, for square and rectangular sizes with more than one vertical region.